Deleting a media-library folder goes through its own private routine, used by both the folder's right-click "Delete folder…" item and the Delete key. It duplicates folder deletion that lives elsewhere in the control. Its confirmation wording is confusing, and it quietly falls back to removing the whole folder tree. Both entry points should use the control's one shared folder-delete behaviour, so deletion acts the same wherever it starts.

Today `DeleteFolderInteractiveAsync` shows a `ContentDialog` only when the folder has child folders or items. The dialog text talks about removing "both folders", which reads oddly. It then tries `MediaLibraryCommands.RemoveFolder`, and if that fails it falls back to `RemoveFolderTree` without asking again. If the deleted folder was selected, it moves `_currentMediaFolderId` and `_selectedFolderId` to the parent, then raises `SessionMutated` and reports status. The context-menu handler and `TryDeleteSelected` both call it. I want one owner of this logic, so I'm pointing both call sites, and the doc comment on `TryDeleteSelected`, at `DeleteFolderAsync` and deleting the private method. Keeping a second, slightly different copy would let the two paths drift.

`TryDeleteSelected` still fires the task without awaiting it and returns true at once, so any confirmation has to happen inside `DeleteFolderAsync`. I still need to check that `DeleteFolderAsync` covers what the old routine did: the confirmation for non-empty folders, moving the selection to the parent, the `SessionMutated` notification, and the status message. Tests should check that the Delete key and the menu item produce the same result on empty, non-empty and nested folders, and that the view lands on the parent afterwards.